In the purchasing request view model, two methods use a variable called `obj` for unrelated things. In one it is the new PRItemVO handed to ConstructAsync with status -1. In the other it is the poRequestVO sent to addPoRequest or updatePoRequest. The generic name hides what each value is, which makes the save path and the new-request setup harder to follow. I want the locals named for what they hold, with behaviour unchanged.

Right now the constructor-like setup builds a PRItemVO, sets its status to -1 so OnSave later turns it into 0, and queues it to ConstructAsync through ThreadPool.QueueUserWorkItem. The save routine turns the dto into a poRequestVO via PRDetailTransformManagerExt.TransformBackPR. For a new request it clears poRequestIdSpecified and each detail's poRequestDetailIdSpecified, calls addPoRequest, and writes the returned id back onto dto.poRequestId. Otherwise it calls updatePoRequest. Both locals are called `obj`, and in the save path that sits right beside `dto` and `rtn`, so it is easy to confuse which object is the service model and which is the UI one. I'll rename them to `newRequest` and `poRequest`, because those names say what each one is.

This is a pure rename inside two method bodies. No signature, field or call outside them changes, and the existing comments already read correctly with the new names. I have to catch every use of `obj` in the save block: the Specified flag, the null check, the Apply over details, and both service calls. A missed one would not compile, so the compiler confirms it. A test would only need to confirm that a new request still reaches addPoRequest with the ids left unset and that the returned id lands on the dto. An edit should still go to updatePoRequest.